OperatorReactionService is a partial class split over several files, and those parts no longer agree on what its dependencies are called. The answering code reaches for one set of names for the save database factory, the tuning options and the logger, while other parts use different names for the same things. The class cannot be built as one type. I want a single consistent set of dependencies shared by every part, with no change in behaviour. I also want AnswerAsync callers to read the result as Success and Message, and to be able to leave out the cancellation token.

Today AnswerAsync enters the game lock, opens a context from `_db`, reads partnership length and poach settings from `_tuning`, and logs through `_log`. Other parts of the same partial class refer to the factory, options and seeds under other names, such as `factory`, `config` and `seeds`. Because every part compiles into one type, each of these names has to resolve to a real member. With several names for one dependency, the class cannot build. The answering logic itself is fine. The problem is only which members it points at.

I want one explicit constructor in the main part of the class. It stores the save factory as `_saves`, the reaction options as `_options` and the logger as `_logger`, next to `_game` and `_partnerships`, which the answering code already uses. Every part then uses those field names. I could instead add forwarding properties so each file keeps its own spelling, but that hides a single dependency behind two or three names, and the next file added would bring yet another one. So in this file, apart from the signature, I only rename the references. The partnership end date, the stay-bonus call and the notice-days default keep their logic and read the same settings sections through `_options`, and the log line keeps its logic and writes through `_logger`.

A few behaviours must stay exactly as they are. `Now` is read once, so the end date passed to `PartnerAsync` and the `UntilUtc` stored on the reaction both come from `now.AddDays(_options.Partnership.Days)` and still match. `pilot.LeavesUtc ??=` still keeps an existing leaving date instead of pushing it later. The single `SaveChangesAsync` still commits everything at once, and a rejected bonus still saves nothing. For the signature, I name the tuple elements `Success` and `Message` and give `ct` a default. The `IOperatorReactionService` declaration probably needs the same shape so the implementation and its callers line up. That still needs a look, as do any callers that deconstruct the result positionally. Those callers should keep working, since naming tuple elements does not change their order.

Tests should check the following. Accepting a partnership sets `UntilUtc` to now plus `Partnership.Days` from the injected options. Letting a pilot go sets `LeavesUtc` from `Poach.NoticeDays` only when it is unset. The bonus amount follows `Poach` from the same options. A successful answer returns `Success` true with the expected message. AnswerAsync also needs a test that calls it without a token.